The image-viewer code is full of casts that do nothing: `(float)` on a divisor whose dividend is already a float, a `(float)` wrapped around a `Math.Min` of float ratios, and `Convert.ToSingle` on a value that is already single. The noise makes the zoom and fit arithmetic harder to read and review. I want these casts gone so the intent is clear. Zoom, fit-to-view sizing and anchor behaviour must stay exactly the same.

In the fit-to-box sizing near the top of the file, the ratio is computed as `(float)IMAGE_RECTS[0].Width / (float)img.Width`. The first cast alone already makes this floating-point division, because C# promotes the int divisor, so the second cast is redundant. The zoom-to-fit line casts `DispRect.Width` to float before dividing by `mDispSourceSize.Width`. That cast only matters if both operands are integers. The neighbouring code divides `DisplayRectangle.Width / mDispSourceSize.Width` and relies only on an outer cast, which suggests `mDispSourceSize` is a float size, but I still need to confirm its type. If it turned out to be an int `Size`, dropping the cast would quietly turn fit zoom into integer division, usually 0. In the anchor calculation, the Width line already assigns `tempX / mImageDrawBound.Width` directly, so `Convert.ToSingle` on the matching Height line is probably a no-op.

I am deliberately removing only casts that cannot change a result. I am leaving the `(int)Math.Floor` and `Convert.ToInt32` conversions alone, because they really narrow values. The same tidy-up runs across the other viewer and layout files for the same reason. A regression check should pin the fit result for a wide and a tall image, the fit zoom for a known view and source size, and the anchor fractions, asserting they are identical to before.